The Girl MonoBehaviour is harder to read than it should be because it is full of redundant qualifiers: `base.` in front of inherited Unity members, the class name in front of its own nested face enum, `Boolean` where the rest of the code uses `bool`, and casts to `Component` on values that already are components. I want this file cleaned up to plain, idiomatic C# so it reads like the rest of the project. The cleanup must not change anything at runtime: the girl should appear, hide, take damage and change faces exactly as she does today.

Girl derives from MonoBehaviour. It reaches its own transform and game object through `base.transform` and `base.gameObject`, and gets its attack component with `base.GetComponent<BaseAttack>()`. The face state is declared as `Girl.eFace`, set to `Girl.eFace.Idle` and `Girl.eFace.Smile`, and compared against `Girl.eFace.Smile` from inside the class. `CanAttack` is typed `Boolean`. In Awake, the `imgBody` lookup casts the result of `tmGirl.FindChild("imgBody")` to `Component` before calling GetComponent, and the deformer lookup does the same to `animator`. None of this is wrong. It is just noise that hides what the code does.

Every one of these qualifiers is redundant. `bool` is the C# alias for `System.Boolean`, so the property's type does not change. Inside Girl, a bare `eFace` already resolves to the nested enum. FindChild returns a Transform, which is already a Component, so the cast adds nothing before GetComponent. The animator field is probably an Animator, which is also a Component. I want to confirm its declared type so that the direct `animator.GetComponent<SpriteDeformerAnimation>()` call still binds to the same method. I will drop each qualifier where it appears and leave the logic alone. That includes the `Index < 31` branches, the Awake comment about Init running before Awake, and the smile guard that compares `face` against `eFace.Smile`.

The one real risk is name resolution. `base.transform` and `transform` mean the same thing only if Girl declares no member of its own called `transform` or `gameObject`. The same holds for `GetComponent` and for the inherited member named in the anger check's `activeInHierarchy` test. The class uses `tm` and `tmGirl` for its transforms, which suggests there is no shadowing, but I will check the members above the shown range before relying on that. Likewise, `eFace` must not clash with any other type in scope. I will keep `this.face` in AnimFace as it is, because it is explicit and harmless. Swapping `Boolean` for `bool` may leave the `System` import used less, but other code in the file may still need it, so I am not touching the usings.

I am considering a broader pass, such as replacing the FindChild calls. That would be a behaviour-level change and belongs in its own piece of work. This stays a purely syntactic cleanup. Related files, such as the bonus UI and the real-girl data, get the same treatment in their own right.

No test can see a difference here by design, so the checks are a clean compile plus a smoke run. `imgBody` and `deformer` must still be found in Awake. Appear and Hide must toggle the game object. The anger check must still guard `StartCoroutine(AnimAnger())`. Repeated hits must still start only one smile until the face resets to Idle.